In the cup's group tables, the movement arrows point the wrong way. A club that climbs to a better place shows a down arrow, and a club that drops shows an up arrow. The arrows should show real movement so players read standings correctly.

In CompMenuCup, each club's standing arrow is set by comparing `club.Value.rank` with `club.Value.lastRank`. Today a larger rank number shows `standing_icon_arrow_up_01` and a smaller one shows the down arrow. Rank 1 is the top place, so a smaller number means the club moved up, and the logic is inverted. The comment above it states the same wrong rule. The fix is to swap the two comparisons so that a smaller rank than last time gives the up arrow and a larger one gives the down arrow. I also rewrite the comment to explain that a lower number is a better place.

Equal ranks match neither branch. What happens to the sprite in that case is decided by code outside this block. I will check it is hidden rather than left over from an earlier row. The league standing menu probably sets arrows the same way and needs a look. A test should open a cup group with a club whose rank improved and one whose rank worsened, then check which sprite is active on each row.